Loading the shipment attachments that belong to an attachment type builds its query by gluing the filter into a generic select and then concatenating the entry ID into a trailing where clause. The list should come back reliably scoped to that type, with any extra filter applied.

Right now `ShipmentAttachmentAttachmentTypes` calls `DB.ShipmentAttachmentlist` with `DB._SELECT_(null, sqlFilter)` followed by " where AttachmentTypeFK = " and the raw `EntryID`. The caller's filter goes into the select builder, ahead of the where clause rather than after it. The column the method filters on may not match what the table really uses; I believe it is `AttachmentType`, but I still need to check that. The sibling dependent-list methods are being moved to one shape: a plain SELECT against the table, the entry ID bound as a SqlParameter through `Utils.V`, and the rows mapped with `DTO.<Entity>`. I'll use the same shape here, selecting `DB.tbShipmentAttachment_Columns` from tbShipmentAttachment where AttachmentType = @id, and add a using for ErpWeb.Services.MyCode.

The filter is appended as-is after the predicate, the same way the BiometricFingerAttachment version does it. Callers therefore have to pass a fragment that fits after that predicate. I need to look at the existing callers to confirm what they pass. A test should check that only rows with the matching attachment type come back, that an empty filter works, and that a filter narrows the result.